The thermal bridges library panel no longer builds against the shared code it uses. The properties grid, the localization and help interfaces, and the drawing document's block insertion have all moved on, and the panel still uses the old names. The panel should build again and behave as before. ImageFile should still open a file-path editor, the panel should still list its resx files, and the preview should still insert the chosen block.

The panel sets the ImageFile property of its grid to PropertiesGrid.EditorTypes.Path. It declares ResxFiles as implementing IHasHelp.ResxFiles. In UpdateVdraw it calls Doc.InsertBlock with two empty strings in the middle of the argument list. Each of these probably no longer matches the shared API. The editor kind for a file is now EditorTypes.Filepath. ResxFiles belongs to ILocalizable rather than IHasHelp. InsertBlock probably expects Nothing for those two arguments when no value is given, rather than "". I will update the three spots to match, not add shims or aliases in the shared code. Other panels are probably being moved to the new names too, so this should follow them.

I still need to check that the class's Implements list names ILocalizable, and that IHasHelp no longer requires ResxFiles. If either is wrong, the class will not compile. I also need to confirm that Nothing in those InsertBlock positions means the same thing "" used to mean. Otherwise the block could land on a different layer or lose its attributes. A test should open the panel, check that ImageFile uses the Filepath editor, and check that ResxFiles returns the panel's files. It should also check that a thermal bridge whose image exists under Blocks\ThermalBridges inserts a block before the zoom.